Several test classes that run against the test database each carry their own private copy of the same plumbing: a method that builds the linq2db connection options from the shared test connection string, and a method that drops and recreates a table for an entity type. One class also has its own schema builder that creates nullable columns from the mapping. The copies have already started to drift. I want one place that owns this setup so every test class gets tables and connections the same way, and a future fix to the test database setup is made once rather than in each file.

Right now each fixture defines its own private Opcoes(), which makes a LinqToDbConnectionOptionsBuilder, calls UseSqlServer with BancoTeste.ConnectionString and builds it, while the constructor also sets DataConnection.DefaultDataProvider to ProviderName.PostgreSQL. In this class and in the agrochemicals integration tests there is also a private RecriarTabela<T> that drops the table if it exists, creates it from the mapping, and, when T derives from TabelaBase, runs an ALTER TABLE to drop the "Selecionar" column. Selecionar is screen state that is skipped on insert and fetch, not a real column. The two copies are identical except that only this one keeps the comment explaining that step. BancoContextoTestes does its own drop and create without that step and takes the connection string as a parameter. BuscaGradeTributariaServicoTestes has a different helper, Recriar<T>, which creates every readable column as nullable and maps CLR types to PostgreSQL types.

BancoTeste already holds the connection string, so I'm putting the helpers there as static members: Opcoes(), an Opcoes(string) overload, RecriarTabela<T> and Recriar<T>. Each fixture then calls BancoTeste.Opcoes() for its BancoContexto and BancoTeste.RecriarTabela<T>() or BancoTeste.Recriar<T>() for its tables, and the LinqToDB.Configuration using goes away wherever it is no longer needed. I'm keeping Recriar<T> separate from RecriarTabela<T> and not merging them, because they build different schemas: one mirrors CreateTable, the other builds a loose all-nullable table. Merging them would quietly change what some tests run against. The overload is still needed because TestarConnectionStringTrocaAFalhaPelaMensagem points at a database that does not exist. Whether the shared options should go on calling UseSqlServer while the tests set PostgreSQL as the default provider still needs a look. I'm moving the behavior as it is and not changing it here.

One edge case: BancoContextoTestes switches to RecriarTabela<IndicadorOperacao>. Its table only loses Selecionar if IndicadorOperacao derives from TabelaBase, so I need to check that the column drop won't break its inserts and reads. The private Inserir in the tax-grid tests goes away too, so its call sites need a replacement. CriarTabela in the integration tests stays local and only swaps in the shared options.

No new behavior is being tested. The point is that every existing fixture (Estado by code, items by note, the first price-list item, the agrochemical flows, the tax grid, and the connection-string failure message) passes unchanged against the shared helpers.